The playlist provider contract, IPlaylistProvider, has been turned into a description of the Xtream client PortalClient. It now holds that client's properties, cookie loading, EPG calls and category loaders. Anything else that is meant to act as a generic playlist provider no longer has the contract it was written against. IPlaylistProvider should go back to being the general provider contract: request method, URL and credential accessors, playlist loading, paging and lookup, and building a play URL. The Xtream client's surface should be described on its own, so that each side can change without breaking the other.

IPlaylistProvider currently reads as PortalClient's public face. Its doc comment says so: it is the Xtream client that callers reach through PortalClient.GetInstance(). It exposes RequestMethod, Url, Username, Password, HttpProxy, Headers and UserAgent as properties, plus LoadCookies. There is a login-style LoadPlaylistAsync that takes url, urlSuffix, username and password. Then come the live, film and series loaders, GetPlayerApiAsync, LoadEpgAsync, LoadFilteredEpgAsync, and BuildUrl with a typePath segment. Because XtreamPlayerApi and XtreamEpgListings appear in its signatures, the file also has to import belreren.M3U.Xtream.Entities.

That is the root of the problem. One name is being used for two jobs. The generic provider contract is a method-based surface: setters and getters for the request method, playlist URL, base URL, user name, credentials, auth token, API key and session id. It loads playlists by title, cover, id and category, loads grouped entries, pages through a category with a limit, looks entries up by name or by id, and builds a play URL. Once the Xtream client took the name over, that generic shape was lost. I want IPlaylistProvider to be that provider shape again. With the Xtream-specific types gone from it, the Entities import can be dropped.

The obvious alternative is to keep one interface and add the generic members next to the Xtream ones. That fails at once. Both surfaces want a LoadPlaylistAsync that returns Task<PlaylistData> with five parameters, but with different meanings and parameter names. PortalClient would also be forced to implement paging, token and API-key members it has no use for. Splitting them is cleaner. PortalClient gets its own contract, and IPlaylistProvider stays neutral.

That contract only needs what callers actually use through GetInstance(). As far as I can tell, that is the request method, UserAgent, Headers, HttpProxy, LoadCookies and the login LoadPlaylistAsync. It also covers LoadChannelGroupsAsync, LoadPlaylistByUrlAsync, LoadPlaylistFromUrlAsync, LoadPlaylistByCategoryAsync, LoadEpgAsync and BuildUrl. Members such as Url, Username, Password, LoadCategoryGroupsAsync, LoadSeriesPlaylistAsync, LoadSeriesInfoPlaylistAsync, GetPlayerApiAsync and LoadFilteredEpgAsync probably have no callers through the interface. I still need to check every call site before leaving them off, since a caller that uses any of them would stop compiling. The explanatory comments worth keeping move to the new contract with the members they describe: GET versus POST, the "Name: value" header format, the null return when live categories fail, and the typePath segment. The IPlaylistProvider members get plain doc comments naming their parameters.

Other places have to follow. PortalClient's declaration, its static instance field and the return type of GetInstance() must switch to the new contract. Any other type that implements IPlaylistProvider, or code that types a variable as IPlaylistProvider while expecting Xtream members, needs a look. Those are most likely callers of GetInstance() that store the result under the old interface name. The internal IRefreshable interface in the same file is untouched.

A test should pin down two things. First, PortalClient.GetInstance() still hands back the same reused instance, and that instance still offers the Xtream members callers depend on, including BuildUrl and the login LoadPlaylistAsync. Second, PortalClient is no longer typed as an IPlaylistProvider, so the two contracts cannot quietly merge again. Most of the rest is enforced by the compiler. A stub that implements IPlaylistProvider with the generic members is a cheap way to confirm the contract's shape.